The trimmer beam's notification handling reacts to the wrong event descriptions. Broad catch-all values such as ChildElementModified stand in for distinct events. Trimmers should recompute only on the specific events they care about, namely child modification and addition to an object. Otherwise they miss updates or rebuild on unrelated ones.

Today the trimmer code compares eventArgs.Description against ChildElementModified in two places. One is the base notification check that casts the sender to BaseRoofWindow. The other is a switch case where roof windows and chimneys on the owning roof face are checked. The replacement-added branch, which recalculates all trimmers in the structure, keys on Added. These look like generic placeholders for the description. Other handlers in the project are moving to precise values like AddedChild, RemovedChild and Crease, so a single catch-all can no longer mean the right thing everywhere.

I'll switch the two child checks to ChildModified and the replacement case to AddedToObject. I'll leave the surrounding logic alone, including the skip for a trimmer without a roof face parent. The enum must actually define these members, which probably needs a look. A test should raise ChildModified from a referenced roof window and confirm the trimmer flags itself. It should also confirm that AddedToObject, and not the old value, triggers the structure-wide recompute.